The generated serializer partials for MySerialize6 (and the sibling MySerialize5 partials) write every integer and boolean field header with WireType.Varint. The protobuf-net version this project builds against does not appear to expose a member by that name, so these files do not compile and none of the message writers can be used. Please make the writers use the wire type name the library actually provides. The bytes on the wire must stay exactly the same, so that existing clients and servers keep reading these messages as before.

Every scalar writer in this MySerialize6 partial follows the same pattern. It reads a field off the object and, for most fields, skips it when it holds the default: 0 for most ints, -1 for Role_Girl.generalListId. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteInt64. Some fields are written unconditionally: errorCode in the billboard and single-field replies, and roleGirlId. The logic is fine. The problem is only the enum member name passed as the wire type.

As far as I can tell, the WireType enum in the protobuf-net build we reference names the varint wire type Variant, not Varint. So every one of these references fails to resolve. That is why the whole serializer family breaks at once rather than one message type. The same misspelled member shows up across the MySerialize5 and other MySerialize6 partials, including the bool writers such as isCreate, isFirst and closeAppstore.

I considered other fixes. One is a local constant or alias named Varint so the call sites stay as they are. Another is moving to a library version that uses the newer spelling. The alias adds an indirection that exists only to paper over a name. The upgrade is a much larger change with its own behavioural risk across the whole model. Renaming each call site to WireType.Variant is mechanical and matches the library we actually ship. It also keeps these files in the same shape as the other generated partials, so I'll do that everywhere rather than in this file alone.

The main thing to be careful about is that nothing but the name changes. Both spellings refer to wire type 0, so the header bytes stay identical. For example, field 1 still encodes as the single byte 8. The skip conditions stay as they are: != 0 for most fields and != -1 for generalListId. The unconditional writes of errorCode and roleGirlId are also untouched, so a serialized Role_Girl or single-code reply is still never empty. The existing comments that talk about "varint" describe the encoding, not the enum member, so they can stay. Negative Int32 and Int64 values still take the ten-byte sign-extended form, because WriteInt32 and WriteInt64 are unchanged.

Beyond this file, the MySerialize5 partials need the same rename. One of them also currently imports a namespace, sg.Sea_Port, that probably doesn't match where the Sea_Port nested types live. It should become a static import of rennotia.Sea_Port so that names like Sea_Port_Flourish_Money resolve. I still need to check the remaining partials and any hand-written callers for leftover Varint references before calling the build clean.

For tests, I want round-trip checks on a few representative messages, with byte-exact expected output so any accidental change in the wire type shows up. A billboard reply with only errorCode 0 should produce exactly two bytes. A Role_Girl with generalListId -1 should omit field 4, and with any other value should include it. A reward message with zero counts should omit those fields, and one with a nonzero field 1 should start with header byte 8. Deserializing each output should give back an equal object.